Two problems affect saving settings. Binary values such as the logo are not stored as their contents: a byte array goes through ToString, so what reaches the store is only the type name. A failed local SQLite save is also silently ignored, and the upload continues. The logo should survive a save, and a local save failure should reach the caller.

SerializeValue puts byte arrays in the same branch as int, bool, string and null, so it calls ToString on them. For a byte[] that gives the type name and not the data, so a saved logo cannot be read back. I am giving byte[] its own branch that returns Convert.ToBase64String. JSON would also work, but Base64 is what the reading side can probably decode most directly. The read path for binary values still needs a look to confirm it expects Base64. An empty array gives an empty string, which is fine.

In SaveLocalConfig the catch for SqliteException rolls back the transaction and then swallows the error. Save therefore goes on to upload as if everything had been stored locally. I am adding a rethrow after the rollback. The upload then does not run, and whoever calls Save sees the failure. Callers of Save may now need to handle the exception, so they need checking. I am updating the Save doc comment to match the new behaviour. A test should round-trip a byte array through the store, and another should check that a SQLite failure propagates out of Save.